When I save and pick the "All files" filter, which comes after the last plugin in the save dialog, the save still tries to run a plugin converter. That choice should simply keep the plain file, the same as the first filter, and no converter should run.

The file is closed with FileClose(1) before any plugin runs. Then a FilterIndex above 1 on SaveFileDialog2 is read as the index of a converter in PluginExes. The comments say filter 1 keeps the plain file and each higher filter maps to the entry at the same index. That holds for the plugin filters, but "All files" sits past the last plugin. Its index is one beyond what PluginExes holds, so the current check sends it into the plugin branch. That probably fails on an out-of-range index, or at best launches a converter the user did not ask for.

I want to keep the index mapping and add an upper bound. The branch should run only while FilterIndex is at most UBound(PluginExes), and the comment should record the "All files" case. Both comparisons are plain integer checks, so the non-short-circuit And is harmless here. If PluginExes holds nothing at index 2 or above, no plugin filter qualifies and every save stays plain.

A test should save three ways. With filter 1 and with "All files", the file stays plain and no plugin starts. With the last plugin's filter, that converter still runs, and the CurDir switch to LaunchDir is put back afterwards.